Some local variable names in the DOCTOPDF window code are hard to read. There is an array called `Result` that differs from `result` only by case, and windows are opened through a variable named `aa`. Give them descriptive names so the code is easier to follow. No behavior should change.

In the antivirus check, `GetAntiVirusInfoString` returns a string into `result`, and that string is split on ':' into an array named `Result`. Later `Result[1]` is read for the label text. Two locals that differ only by capitalization are easy to mix up, so I'll rename the array to `resultParts`. The help label handler creates a `Help` window in a variable called `aa`, so I'll call it `help`. The sibling window's handler does the same with `Register`, which should become `register`. In the property loop, `propertyData.Name.ToString()` calls ToString on what is probably already a string, so I can pass `propertyData.Name` directly.

These are purely cosmetic changes. The split, the index access, the early `return` inside the loop, and `propertyData.Value.ToString()` all stay exactly as they are. I won't change logic in this pass. A quick build and a manual check that the antivirus label and the Help and Register windows still behave the same is enough.